The launcher's main menu has two items whose field names don't match what they do. The item labelled "News", which is hidden by default and toggles the news panel, is stored as `aboutToolStripMenuItem`. The item labelled "About", which opens the About dialog, is stored as `aboutToolStripMenuItem1`. Anyone maintaining the form, or a UI test that finds menu items by name, has to know to use the "1" variant for About. Each menu item's field and click handler should be named after its caption. Nothing the user sees or does should change.

Right now the form designer declares `aboutToolStripMenuItem` and `aboutToolStripMenuItem1`. The first carries the text "News", is 48 by 20, starts with Visible set to false, and its Click goes to `aboutToolStripMenuItem_Click`. That handler flips `pnlNews.Visible`. The second carries "About", is 52 by 20, and its Click goes to `aboutToolStripMenuItem1_Click`. That handler builds a `dlgAbout` with `Application.ProductVersion` and shows it modally. The name mismatch is probably what's left after a menu item was reused or relabelled. The code behaves correctly; it just tells a misleading story to anyone reading it.

I'll rename the News item to `newsToolStripMenuItem` with the handler `newsToolStripMenuItem_Click`. The plain name `aboutToolStripMenuItem` and `aboutToolStripMenuItem_Click` then go to the actual About item. I could instead give About a fresh name like `aboutMenuItem` and leave the old name free. That would leave `aboutToolStripMenuItem` either unused or still pointing at News, though, and the whole point is that the obvious name means the obvious thing. A numeric suffix is only the designer's way of avoiding a name clash, and once News has its own name there is no clash.

Because the name `aboutToolStripMenuItem` moves from one object to another, this is a swap, not just a rename. I have to check every reference. That includes the construction at the top of InitializeComponent and the `mainMenu.Items.AddRange` array. The array must still list the items in the same order: config, web, calculator, news, about. The property blocks must keep each item's Size, Text, Visible and Click exactly as they were, just under the new names. The two field declarations at the bottom of the class change too. If any one of these is missed, the build may still succeed while the About caption toggles the news panel, so the Click wiring needs the closest look.

In the code-behind, the two handlers are renamed to match. Their bodies stay the same: the news one still toggles `pnlNews`, and the about one still opens `dlgAbout`. Any other code that touches `aboutToolStripMenuItem` also needs a look. An example would be something that makes the News item visible when news is available. That code probably meant the News item and now has to say `newsToolStripMenuItem`, or it would start hiding or showing About instead. The .resx file for the form may hold per-component entries keyed by the old names, and it should be checked as well.

The launcher tests find controls by field name. The About test currently clicks `aboutToolStripMenuItem1`, waits for the About form, and reads `lblVersion`. It has to switch to `aboutToolStripMenuItem`. If it didn't, a stale name would fail the lookup, or would match the News item and click it if the old name still pointed there.

The tests should confirm that clicking `aboutToolStripMenuItem` opens the About dialog with "Version " plus the product version, which the existing assertion already checks. It's also worth checking that `newsToolStripMenuItem` exists, is hidden by default, and toggles `pnlNews`. Together these show that each handler stayed attached to the right item through the swap.